The process exchange bill form cannot show a bill that has already been saved. Opening an existing card leaves the header, audit fields and process rows empty, so users can't review or continue one. Saving is also fragile: it needs the task dataset the opener normally supplies. When the user picks a task from the selector instead, that dataset is never set, and saving fails. The form should reload a saved bill by its internal ID, showing names and codes rather than bare IDs. Saving after choosing a task in the selector should work.

Today this form only fills itself from a source: `Sub_WriteInForm` takes a task table and writes it into the grid. There is no way back from a stored card. `BillOld` holds the model and its `DetailColl`, but nothing calls `BillOld.ShowBill` and copies the result into the controls. So a saved exchange bill can't be displayed. The sibling bill forms are getting the same kind of show routine, each the inverse of its own save, and this form should match them.

The second problem is in the selector path. The doc comment on `oXT` says `Sub_SaveBill` reads `Tables[0].Rows[0]`, so `oXT` must be set and non-empty. The opener sets it before the first timer tick. The selector loop does not. For each chosen item it queries `h_v_S_Sc_ICMOBillList_K3` by `hmainid` into `DS_BarCode` and writes that into the form, but `oXT` stays whatever it was, possibly null. The smallest fix is to assign `oXT = DS_BarCode` right there, before `Sub_WriteInForm`. I'll update the comment on `oXT` to name the selector as its second source. With several items selected, `oXT` ends up as the last one's dataset. That is probably fine, because save reads only the first row, but I'll keep it in mind.

For the show routine I'll follow the order of `Sub_SaveBill`. If `BillOld.ShowBill(BillOld.omodel.HInterID, ...)` fails, I show the message and return before touching the form. Otherwise I call `Sub_ClearBill` and then write the plain header fields straight across. Reference fields go through the view classes: material, the second material, unit, department for the workshop, supplier, and work type by number. Each material lookup fills the visible name, code and model. For material, second material and unit I'll set the `Tag` from the stored ID whether or not the lookup succeeds, so the ID survives a later save even if the master record is gone. Workshop, supplier and work type only get their `Tag` when the lookup hits. That mirrors how those fields are chosen in the form, but it means a missing master record blanks that field's tag, which I should check against save. The ICMO internal ID goes into `txtHICMOBillNo.Tag`. The audit strings (maker, checker, close, delete, updater, and their dates) are copied as they are.

For rows I add grid rows only when the index reaches `RowCount - 1`, so the trailing new-row slot stays free. Each row gets the `*` tag, the raw IDs in the ID columns, and number and name from the process, work center, department, group, employee and source views. Quantities, prices and money go in as strings, plan dates as short date strings, and the source, ICMO and entry IDs are carried through so a re-save keeps the links. At the end I recompute totals with `Xt_BaseBillFun.SetSumGrid(oSumGrid)` and refresh the toolbar state with `Sub_OperStatus`.

I won't reuse `Sub_WriteInForm` for this. It reads a selector `DataTable` with different columns and meaning, so going through it would mean building a fake table. Writing from the model directly keeps this form in line with its siblings.

A test should load a saved bill with several process rows. It should check that the header texts and tags, the row count, names resolved from IDs, the entry IDs and the sum row all match what was saved, and that showing an ID that doesn't exist gives the message and leaves the form unchanged. Another test should choose a task through the selector without an opener-supplied `oXT` and confirm `Sub_SaveBill` runs without a null or empty-table failure.